The ACH file screen reaches several pieces of application-wide state by bare name: the general extra-data dictionary, the current school, the logged-in user, the GL post-date limit and the file modifier counter. The shared state is no longer implicitly in scope, so these bare names no longer resolve. The account setup screen has the same problem. The screen should build again and behave exactly as it does today. Saved batch, check-number and folder values must still reload. File names, the NACHA header modifier, GL date checks and event logging must stay unchanged.

The form leans on ambient globals throughout. `GeneralExtraDataDictionary` is used on open to prefill `TEBatchNumber`, `TECheckNumber` and `TEFolder`, and `UpdateExtraData` writes back under the same keys. `School.Code` goes into the ACH file name and the progress text. `FileModifierID` is loaded from the `FMI_` record and indexes `MODIFIER_KEY_STRING` for the file header. `GLLimit` drives `GLLimitMinDate` and `GLLimitMaxDate` and the out-of-range message. `ZalnevelUser` and `School` feed `DoLogEvent`. All of these are written unqualified, which only works while the holder of that state is implicitly in scope. Now that it has to be reached through `SharedObjects`, every one of these references breaks.

My fix is to qualify each use with `SharedObjects.` and leave the logic alone. The other obvious route is an `Imports` of the holder at the top of the file, which would keep the short names and shrink the edit. I'd rather spell it out at each use. The point of moving the state is to make dependence on process-wide objects visible. Bare names like `School` and `EventLog`-adjacent identifiers are also easy to confuse with locals or framework types. An import would hide that again. The account setup form gets the same treatment, including `MaskField`, `EmployeeExtraDataDictionary` and the event log call, so both forms read the same way.

Because this is purely a rename of access paths, the main risk is missing a reference or accidentally changing a key. The comment at the top of the load block says the keys must match the ones `UpdateExtraData` writes. I need to keep `"Batch_" & _bank.CompanyIDNumber`, `_bank.GLKeyNumber & "NextCheckNumber"`, `"Folder"` and `"FMI_" & _bank.CompanyIDNumber` byte-for-byte identical on both sides. The same holds for the `ACH_` and `TESTACH_` prefixes and the `yyyyMMddHHmmss` stamp in `CreateDirectDepositFile` and the two progress messages.

`FileModifierID` needs care because it is state, not just a lookup. It is read from `Data2` of the `FMI_` record, or reset to 0 when that record is missing. It is incremented in `UpdateExtraData` only while it is below 35, and then stored back as `Data2`. Every read and write has to hit the same shared field. A stray unqualified leftover could resolve to something else and silently split the counter, and the file header would then pick the wrong `MODIFIER_KEY_STRING` character. The `GLLimit.ToLower` comparisons against "three months", "one year" and "ten years" stay as they are.

Beyond these two forms, other code that used the same globals unqualified probably needs the same qualification. I'll let the compiler find those rather than guess. I also want to check that nothing else in the project declares a member with one of these names, which could still bind an unqualified reference.

For testing, the compiler is the strongest guard here, since the form itself is hard to unit test. The new test fixtures cover the NACHA reader round-trip, routing-number checksum, `ExtraData` encryption and entry line layout. Those pin the data the form produces but not this wiring. By hand, I'd open the screen with and without saved values, create a test file, and confirm that batch, check number and folder reload on reopen. I'd also confirm the `FMI_` record's modifier advances and stops at 35, and that an event log entry carries the right user and school.